The supplier outstanding report form is harder to read and maintain than it should be. Every message box call assigns its result to an unused integer through a needless cast. The grid-filling loop is full of redundant casts. The financial-year and WhatsApp handlers use meaningless local names like str1 to str4, so it is hard to see which value goes where in the query or the message. I want this code tidied so intent is obvious. Behaviour must stay exactly the same: the same messages, the same grid contents, the same WhatsApp text.

Right now every catch block and "no data" branch in this form writes something like `int num = (int)MessageBox.Show(...)`. The result of `MessageBox.Show` is a `DialogResult` that nothing ever reads. The cast and the dead local add noise, and they force odd names. In the grid-filling method, the "No Records Found" branch uses `num1` only because `num` is already the row counter in that method. Dropping the assignment and calling `MessageBox.Show` as a plain statement keeps the same dialog with the same text and the same caption argument where there is one, such as `this.Text` in the cell-click handler.

The loop over `dtSupplierOutstanding.Rows` casts the collection to `InternalDataCollectionBase` before enumerating it. That cast adds nothing. `DataRowCollection` is already enumerable, and declaring the loop variable as `DataRow` still gives the same per-element conversion. Inside the loop, `dataGridViewReport.Rows.Add` takes a params object array, so the explicit `(object)` casts on `num`, on each `ToString()` result and on the "WhatsApp" literal are redundant. The compiler boxes the int and passes the strings as before. The column order and values stay identical, so the grid looks the same and `lblTotalRecords` still shows the row count.

The financial-year handler pulls two four-character pieces out of `cbFinancialYear.Text`, at positions 0 and 7, and splices them into the lookup query. Naming them `startYear` and `endYear` makes it plain which one pairs with `StartDate` and which with `EndDate`. The substring offsets, the query text and the `FYearId` and `FyearIdAnd` fragments stay untouched. I am not changing how that string is built here; this pass is about readability only.

The WhatsApp cell-click handler is where the vague names hurt most. Four cells are read into `str1` to `str4` and then used out of order in the message, so checking correctness means tracing each index back. I will rename them after their source columns: `storeName`, `openingBalance`, `advance` and `billDue`. The message must keep exactly the same order: store name, then pending amount from the bill due cell, then opening balance, then advance, then `CpName`. The risk in this kind of rename is swapping two values. I will check each new name against the cell name it reads from, and check the concatenation against the old positional usage. `Number` keeps its name because it is passed straight through.

I considered going further: pulling out a helper for the repeated try/catch-and-show pattern, or using a `using` directive to shorten things. I am leaving that alone. Those are broader structural changes, and they would blur a review that is meant to show zero behaviour change. Renames and cast removal are mechanical and easy to verify by reading. No other file references these locals, so nothing else needs to move with this.

There is probably no automated coverage for this WinForms form, so verification is mostly manual. Load the report with data and with an empty result, and confirm the grid rows and the "No Records Found" box. Trigger print with an empty grid and check "No Data for printing !". Switch financial years and confirm the filter still applies. Click the "SEND ON" cell and compare the generated message text, character for character, with what it produced before. If a test harness exists, the most valuable assertion is that exact WhatsApp message string for a known row, since that is the one place where a rename could silently reorder output.